The report code has several differently named AutoReportModule entry points for what is the same operation: writing one line of text into a report table with an indent, a style string and a trailing format value. Examples are AddCell, WriteItem, WriteTextBlock, WriteParagraph, WriteModelEquation and StringEntry. Because the names differ, it is hard to tell that these calls behave alike, and readers keep wondering whether they format output differently. Single-line text output should go through one consistently named call everywhere. In this file that means the level-label and name lines, and the report output should not change.

This file has two loops that each write a pair of lines per qualifying item. The first line joins several StringTable strings with PrimaryCurve.Model.VLab(PrimaryCurve.Pages) and the current levelLabel. The second line is either labels(_itemIndex) or PrimaryCurve.Names(_itemIndex). Both lines go through AutoReportModule.AddCell with the same argument shape: text, 0, HeKindSetting, False, an empty string, a style string from StringTable, and a trailing 3 or 0. Other report files make the same kind of call under different names (WriteItem, WriteTextBlock, WriteParagraph, WriteModelEquation, StringEntry) with matching argument lists. The problem is inconsistent naming, not behaviour.

I'm moving all of these onto the single name WriteTextLine and passing every argument through unchanged. That includes the different style strings: 50523 in most places and 393449 on the labels line in the first loop. The trailing 3 and 0 stay as they are, and so do the AppendRow calls and the printed flag. I'm not folding the two-line pair into a helper, because the second line differs between the loops and other callers write single lines. A plain rename keeps the change mechanical. Calls that also take a column span and extra flags, like WriteSpanningText and ApplyHeaderItems, have a different signature. Those belong under a separate name, WriteCell, and not WriteTextLine.

What still needs checking is that WriteTextLine in AutoReportModule really accepts this exact parameter list. It also has to produce the same output as each old routine. If any of the old names added spacing or wrapping of its own, this would quietly change reports. The old names should probably be removed once no callers remain. A test should produce these reports before and after the rename and compare them line by line. The comparison should cover the different style strings and both trailing values, 3 and 0.